Conditions can compare a question with only one code at a time. To test several codes, people have to repeat the question, as in Q1=1 OU Q1=3 OU Q1=4, and a block of consecutive choices has to be spelled out in full. I want to write Q1=1,3 for a list and Q1=1-3 or Q1=#1-#3 for a range of choices, with the result the same as the long OU form. Also, the "unknown choice code" error (18) names only the code, such as "9". In a long condition it should name the question too, as "Q1 : 9".

Today the parser tokenizes the text in one loop. It uses expectOperand to tell operands from operators, and it sends every operator through PushOperator into the shunting stacks. When a code follows "=" after a question, PushOperand checks it against the question's choices, unless validation is skipped for the parser or the question. A bad code raises EOperandeException with code 18, and the message quotes only the token. Nothing in the loop knows that "=" was just preceded by a question name. A comma or a "-" after the code is therefore taken as its usual meaning. The comma probably acts as the function argument separator, and "-" is subtraction. Neither gives a list of codes.

So the loop has to remember, for exactly one token, that the last operand pushed was a question. I'll set a local flag when a word ends up as a TQuestion on top of PostFixe. In VerifOnly mode the top can be null, so I'll treat that case as a question too. I'll carry the flag into the next iteration as questionPending. When the next operator is TOperateurEgaleCode and the flag is set, I'll stop handing it to PushOperator. A dedicated reader takes over instead. It scans codes separated by commas, each one either a single code or a pair "a-b", and returns the position after the list. I considered making comma and "-" context-sensitive operators, but that would touch function calls and arithmetic everywhere. Reading the list directly keeps the change local to this one context.

For the result, I'll expand the list straight into postfix form: Q code =, then Q code = OU for every further code. That is exactly what (Q = a OU Q = b ...) would produce. Pushing it as a finished group means it acts as one operand to the surrounding operators. So Q1=#2 ET AGE > 30 and (Q1=1,3) OU AGE < 18 bind the way the user expects, and expectOperand becomes false afterward. The first comparison reuses the "=" operator that was read, and later ones get a new TOperateurEgaleCode.

Ranges need care. If both ends are #n, I'll check both endpoints as codes and expand #premier through #dernier. Otherwise I'll look the ends up in the question's choice order, case-insensitively, and take every choice between them. If either end isn't a choice and validation is off, plain integers expand by value. If validation is on, error 18 names whichever end was not found. Single codes go through the same check. An empty code after a comma or after "-" raises 16 (operand expected). Codes may be quoted, or made of letters, digits, '#', '@', '.' and '_'.

The message format changes for consistency. Both the existing check in PushOperand and the new list path will report "Q1 : code" using the question's GetName(). The PushOperand summary should mention this. One open point is how the list behaves in VerifOnly when the question on top is null. The name becomes empty and validation is skipped. I still need to check that the later expansion, which pushes that question object again, is acceptable in that mode.

Tests should pin down several cases. Q1=1,3 is false and Q1=1-3 is true for a default respondent. The precedence cases with ET/OU should come out right, including a range next to an ordinary comparison (Q1=3 OU Q1=#1-#2). Q1=9 should give "\"Q1 : 9\" Unknown Choice Code". For Q1=1,5-7, the error should name the failing start of the range, 5.